The compass parser misspells the TCM2 sensor as "TMC2" in its pattern, regex and parse methods, so searching for the device by its real name finds nothing. SensorValues also has a static Equals whose name hides what it reports. Both names should say what they mean.

Right now the TCM2 sentence is handled by PatternTMC2, regexTMC2 and three TryParseTMC2 overloads. The shorter overloads forward in a chain to the full one, which also returns temperature and bx, by and bz. The sensor-detection routine returns 30 when TryParseTMC2 succeeds, and the parser test selects the case by the key "TMC2". I rename all of these to TCM2 and leave the regex text and the parsing logic alone. I could keep the old names as obsolete forwarders, but the callers are probably all in this solution, so a straight rename is cleaner. I still need to search the rest of the project for leftover TMC2 references.

SensorValues.Equals(ref, ref, out miss) reads like a full equality test, and it sits next to object.Equals. Its doc comment says it marks each unchanged field in miss, and ShowSensorValues stores the result in a variable called unchanged. I rename it to AnyUnchanged and keep the behaviour. The TCM2 test should still parse the sample line to heading 123.4, pitch -1.07, roll 2.25 and temperature 25.6.